Several identifiers in the BLE library and service are misspelled. There is the public helper `UiidToString`, the local variable `recievedBytes`, and the parameter `isServiceStoppong`. These typos make the code harder to search and read, and they leak a wrong name into the public utility API. The names should be spelled correctly everywhere, with no change in behavior.

Right now the BleDevice init code builds its GUID by calling `BleUtil.UiidToString(Guid.NewGuid())`. The response-wait path awaits `byteResponse.Task` into a local named `recievedBytes` and then wraps it in a `BleResult.ByteResult`. "Uiid" should be "Uuid". Because `UiidToString` is a public static method on `BleUtil`, renaming it breaks every caller. So the rename has to reach the definition and all call sites together: BleDevice init, EchoBleDevice init and its sibling construction, the `ShowAllGattServicesAsync` logging in Ble, and the test that sets `UniqueDeviceIdentifier`. I will grep the whole solution for any remaining `UiidToString` I haven't accounted for.

I am renaming outright rather than keeping an obsolete alias. That choice is probably fine if the helper is only used inside this solution, but I should confirm it has no outside consumers. I am also fixing the matching `recievedBytes` in EchoBleDevice and `isServiceStoppong` in the service's `DeInitService`. None of this changes behavior. The existing tests compiling and passing is the check.